Nothing in the Outlook tests checks that creating a project through the connection, the way the project details window does it, gives that project a folder under Projects next to the synced ones. We want that covered so a break in the project-created path cannot slip by unnoticed.

The Addin tests already prove that sync builds Projects with "Harbour Office" and "Riverside Flats". The Outlook tests never cover a project made on the client. The window's flow is LoadDefaultNewProject on the connection's Ui, then setting the name, then CreateThisProject. That should raise ProjectCreatedEvent, which OutlookConnection probably handles by making the folder, but I still need to confirm the handler. I'll drive the test through those same calls rather than publishing the event by hand. That way it covers the real chain from the details object to the folder, and a missed publish shows up too.

The test starts, syncs first so the existing folders are there, resolves the IConnection task from the container, and names the project "Quay Walls". It then asserts that Root.Children("Projects") is exactly Harbour Office, Quay Walls, Riverside Flats. That pins down that the new folder is added and that the synced ones are neither lost nor duplicated. The expected list is sorted, so the order Children returns may need a check.